Reading an Excel sheet into a DataTable fails when two header cells in row 1 have the same text, such as a table repeated side by side. Both the .xls and .xlsx readers should import such sheets, giving each later duplicate a distinct, predictable "Column n" name.

Both readers take column names straight from row 1. The NPOI (.xls) reader calls table.Columns.Add(header), and the EPPlus (.xlsx) reader adds firstRowCell.Text whenever hasHeader is set. A repeated header text makes DataTable reject the second Add, so the whole import probably fails. The code comment even admits that identical headers give duplicate names. I'll reuse the naming that already exists for headerless sheets, "Column n" with n the sheet column: firstRowCell.Start.Column in the EPPlus path and i + 1 in the NPOI path. Only a header that an earlier column already uses is renamed, so the first occurrence keeps its real text and unique headers are unchanged.

The NPOI file needs System.Linq for the check. Its summary comment and the EPPlus comment should describe the new rule. The test writes Items() at column 1 and again at column 3 of an .xlsx sheet. It should pin the column names to "項次", "成分", "Column 3", "Column 4" and check that each data row reads back as the original row repeated twice.